A few spots in the browser client's request code are harder to read than they should be. Substring calls spell out their lengths as odd arithmetic such as "(4) - (0)" or "endPos - (0)". Two methods, generateReqId and the one that builds the cookie array, store a result in a temporary variable only to return it on the next line. Please tidy these into plain, direct expressions so the code is easier to maintain. Behaviour must not change at all.

This is a readability cleanup with no change in behaviour. Where the code checks whether httpReq starts with "http", it calls Substring(0, (4) - (0)), and the unscramble routine calls in_Renamed.Substring(0, (endPos - (0))). Subtracting zero does nothing, so these become Substring(0, 4) and Substring(0, endPos). Both take the same length as before. Substring still throws if httpReq is shorter than 4 characters, just as it does now. I am deliberately leaving that existing behaviour alone rather than swapping in StartsWith, because that would quietly change how short strings are handled.

generateReqId sets hashVal to 0, overwrites it, and returns it. The initial 0 is dead. I'll keep the GUID byte conversion in a local named guidBytes, since a name helps more than the unclear "x", and return NUM_TYPE.hash_str_new(guidBytes, clientManager) directly. The cookie method likewise assigns the String[] cast of cookiesList.ToArray(bufCookie.GetType()) to tempArray and returns it. I'll return the cast expression itself and keep the comment that explains why the typed ToArray is used.

Nothing outside these methods should need to change, because their signatures and return values stay the same. Existing tests should pass unchanged. If I add coverage, it should check three things. A URL beginning with "http" in any letter case is still used as-is. The unscrambled output keeps the prefix through the opening MG tag. The cookie method still returns a String[] rather than object[].